When I choose "Open from local directory" from the File menu and the open does not go through, for example because I cancel the dialog or the file fails to load, the economy I was working on disappears and the tree is left empty. The economy that was open before should stay open instead.

Right now menuFileOpenFromLocalDirectory_Click sets mainClass.ProgramContext.TradeEconomy to null and refreshes the tree before it calls ProgramContext_OpenConfigurationFile. Only when that call returns true does the handler update the current path and call RefreshAll. On a false return nothing else happens, so the program keeps a null economy and an empty tree. The data is gone from the UI even though the user never asked to close it.

I'll keep a local reference to the current ITradeEconomy before clearing it. In a new else branch I'll put that reference back and call RefreshTree again. I keep the early clear and refresh because the open probably expects to start from a cleared state. Changing that would be a bigger change than this needs. If no economy was loaded to begin with, the saved value is null, and restoring it changes nothing. I should still check whether a failed open can leave ProgramContext half-set, such as the current path. A test should confirm that a failed or cancelled open leaves the same economy instance in place.